In the bulk helpers for MySQL (insert, merge, delete and update), the pattern variable that holds the caller's transaction is named `dr`. That name reads like a data reader and says nothing about what the value is. Anyone reviewing the rule that a caller's transaction is never committed or rolled back here has to stop and work out what `dr` means. The wanted outcome is a name in all four methods that makes it plain this is the caller-supplied transaction. Behaviour stays exactly as it is.

In each of the four bulk entry points there is a branch that checks `transaction is MySqlTransaction dr` and hands `dr` to the matching internal method: InternalBulkInsertAsync, InternalBulkMergeAsync, InternalBulkDeleteMySqlAsync or InternalBulkUpdateAsync. The comment in the insert path says a caller's transaction is never committed or rolled back here, and partial batches stay pending until the caller decides. That rule depends on keeping the caller's transaction apart from any transaction the method might open itself. A name like `dr` hides that difference. I'll use `callerTrans` so the ownership is clear where the variable is declared.

The variable is scoped by the pattern match inside each `if`, so renaming it touches only the declaration and the one argument in each branch. There are no uses outside those blocks, the call signatures don't change, and the `else` paths stay as they are. I'll use the same name in all four methods so that insert, merge, delete and update read alike. I'm not renaming the public `transaction` parameter, because callers may pass it by name and that would break them. Related naming fixes elsewhere go with this one: `hlpAsync` becomes `ExecScalarAsync`, and the misspelt `ulrTTL` and `urlseaweedSever` locals are corrected.

Nothing observable changes, so no new behaviour needs a test. The existing tests should still pass. If any are missing, it is worth pinning down that, when a MySqlTransaction is passed in, each bulk method uses it and leaves it uncommitted, so that the caller can still roll it back.